On the eSocial S-2400 beneficiary form, choosing a worker with the matrícula selector does nothing. The selected worker is never applied, and errors reported by the selector are never displayed. The form should react to the selector's response and error events, as other forms using this selector should.

In f77ESOS2400BeneficiarioEntPubl, CRMATR1_Erro and CRMATR1_Resposta are plain private subs. No Handles clause ties them to the CRMATR1 control's Erro and Resposta events. In VB.NET a name shaped like control_event does not wire anything by itself. So when the selector raises Resposta, the code that walks the list never runs. When it raises Erro, oErr.CR_ExibeErros is never called and the user sees no "Seleção de Matrícula" message. The same gap shows up on several sibling forms, such as the S-2245 and S-2410 ones, which I am fixing in the same pass.

I am adding Handles CRMATR1.Erro and Handles CRMATR1.Resposta to the existing subs. The other route would be AddHandler in the form's load or initialization. The form already follows the Handles pattern for its event subs, though, and Handles keeps the wiring next to the code it runs. Handles only compiles if CRMATR1 is declared WithEvents in the designer partial, so that still needs a look. I also need to make sure no AddHandler elsewhere hooks these same subs, or each event would fire them twice. A test should select a worker and confirm that Resposta fires once, then force a selector error and confirm that exactly one message appears.